In the music menu, the handler that reacts to the unlock-music signal has the same name as the signal field it listens to. Because of that, the Listen and Unlisten calls are hard to read, and so is the comment that depends on that handler having run first. The handler's name should make clear that it responds to the signal, in line with the other handlers. Behaviour must not change.

Right now Initialize subscribes `_unlockMusicSignal` to a method called `UnlockMusicSignal`, and Dispose unsubscribes that same method. The two other subscriptions next to it use `OnPlayViewerTween` and `OnBuySubscription`. So this handler is the only one named like a signal and not like a reaction to one. Reading `_unlockMusicSignal.Listen(UnlockMusicSignal)` almost suggests the signal is being passed to itself. The method unlocks one random locked track, shows the reveal page, and stores `_unlockCallback`. The dismissal code depends on that order, and its comment names the handler in the warning that calling `_unlockCallback()` throws when no callback is pending.

I'm renaming it to `OnUnlockMusic` to match the `On...` pattern the class already uses. I'm not renaming the field, because a field rename would spread into the injection and binding setup and everywhere the signal is fired. The method is private, so the only places that need updating are the Listen and Unlisten calls and the dismissal comment. Listen and Unlisten have to get the same new name, or the unsubscribe would stop matching the subscribe. Since it's a pure rename, no test has to change. The one thing to confirm is that the project still compiles, and ideally that an unlock followed by dismissing the reveal still runs the callback once and clears it.